The model classes' ToString overrides put their field labels and values into locals named context and contextValues. The names don't say what the arrays hold, so readers have to check BaseToString to understand them. Rename them across the model classes so the intent is obvious at a glance.

Each model's ToString builds two parallel arrays and hands them to BaseToString. One is a String array of field labels such as "Id", "Name", "Created" and "TimeRemaining". The other is an Object array of the matching property values. Today these locals are called context and contextValues, which suggests some ambient state rather than labels paired with values. I'm renaming them to propertyNames and propertyValues because that describes exactly what they are. The change is local to each ToString, so nothing outside the method can see it.

The array contents and their order must stay exactly as they are. All but one of the ToString methods already carry a comment saying pairing is by index. Labels like "_Client" must stay untouched too. The same pattern appears in many model classes, so I'm renaming it everywhere for consistency. This is purely a rename, so the ToString output shouldn't change. An existing ToString test, if one exists, should still pass without edits.